Several scripts use unclear local variable names that hide what they hold. In the upgrade purchase code, the value naming which upgrade the player already owns is called "rtrn", which makes the buy and replace logic hard to follow. Rename these locals so the code reads clearly, and leave behaviour unchanged.

In the purchase method of PlayerInventory, the result of hasUpgradeOrBetter is stored in a local named rtrn. That result is compared against 2911 to block the purchase, compared against -1 to decide whether an old upgrade should be dropped, and passed to getItemInfoByID to find that old entry in upgrades. It seems to be the ID of whatever the player already holds for that type, with sentinel values mixed in, so I am naming it owned. The name rtrn only says that it came from a return value. I am not changing the sentinels or the List.Remove equality concern. Those belong to a separate fix, and this is a pure rename.

Other scripts have the same problem: persen, chips, no, pos6 and mineralIndicatorScr. Each becomes a descriptive name in the same pass. Nothing observable changes, so no new test is needed. A compile, plus a buy that replaces an existing upgrade, should confirm the rename.